In the out-of-fuel popup code, the local variable that holds the label for the pay-for-fuel option is named `freeString`. It also holds a rupiah price when fuel exchange is paid, so the name misleads readers. Rename it so the name fits both cases, and keep the popup's behaviour the same.

When the player runs out of fuel, this block fills a local string. If `_gc.gameMode.IsPayFuelExchange()` is true, the string gets "Rp " plus the `ExchangeEmptyFuel` transaction value, formatted with the id-ID culture. Otherwise it gets the localized `popup_paymentalt_free` text. The string then goes in parentheses after the `popup_paymentalt_money` label for the `popupPayForFuel` action. Because the variable is called `freeString`, a reader in the paid branch could think the price is always free. In fact the name only describes the else branch.

I'll rename the variable to `priceString`, because that describes both outcomes: an actual price, or the word for free. It is a purely local rename with four references: the declaration, the two assignments, and the use when building `popupPayString`. Nothing outside the method depends on it. The formatting, culture, branch condition and popup action arguments all stay exactly as they are, so the displayed text should not change in either game mode. A check only needs to confirm that both modes still show the same label as before.